Five squad-selection screens repeat the same bookkeeping when a hero is dropped on a squad slot. The dropped hero leaves the available list, and the hero it displaced comes back to it. This copy-pasted logic can drift between screens. The behaviour should stay exactly as it is, but be defined once.

Today, SetSelectedHero in CharacterSelectionLiveEventNew, LiveCharacterSelectionNewV2, CharacterSelectionNewV2, CharacterSelectionArena and CharacterselectionArenaLiveEvent each repeat the same four lines. They remove `data` from availableCharactersInfo. Then they look up the previous occupant and re-add it, but only if it is non-null, is not the hero just dropped, and is not already in the list. The lookups differ. The live-event and base screens use SessionDb.DB.GetCharacterById(previousCode), and the arena screens search allCharacterInfo with Find. So I pass the resolved CharacterInfo into the helper rather than the code, and each caller keeps its own lookup.

The two arena classes derive from CharacterSelectionNewV2, so a protected helper there covers them. CharacterSelectionLiveEventNew derives from LiveCharacterSelectionNewV2, which does not share that base, so the helper has to live in both base classes. The guards must carry over unchanged. Dropping a hero onto its own slot must not re-add it, an empty slot yields null, and no duplicates may appear. A test should drop onto an empty slot, an occupied slot, and the same hero's slot, and check the available list each time.